When a player falls in a run, watches an ad to revive, and then falls again, the run's kills and loot are saved a second time, so ore and kill counts are double-counted. The second defeat should add only what came after the revive. Separately, the treasure exit appears every run instead of following its configured chance.

Today the field-finish handler in MultiPlay_Logic passes the whole of cf.kdData to UpdateKDData and the whole inventory to AddResource on every finish. A defeat is saved before the revive offer, so after an ad revive the second defeat saves everything again. I will keep what was last saved per role and per item and save only the difference. Those records are cleared unless cf.isADRevived, so a fresh run starts from zero. I prefer this over skipping the save on the first fall: the player can decline the revive, and then that first save has to stand. GameStarter also has a leftover line that forces isShowTreasure to true. Once it goes, the roll against Config.SHOWTREASUREEXITCHANCE decides again.

In the tests, the treasure-room test then needs the chance set to 100 so it still reaches the treasure level. In the double-fall test I read the ore count for 1970101 before the first fall, using GetValueOrDefault because the key may be missing. I add 2 of that item to the inventory before the first kill. After the second, failed finish I assert the count rose by exactly 2, not 4.